The payment notice printouts are sometimes wrong or fail to render. When a community name, customer name, room sign, fee name or the free-text notice content contains characters such as "&" or "<", the generated report XML is malformed. The first fee row can be merged with a period it has nothing to do with. "Previous arrears" is summed from the wrong amount column. With a multi-page notice, the amount condition is checked against each page's running total, so only some pages get stored. Notices should render reliably, show correct figures, and be stored whole or not at all.

The report data is built by concatenating strings into a StringBuilder as XML elements. Values from the database or from the caller go in raw: CommName, strCustName, strRoomSign, the CostName column, the customer name from MyFeesTable, the fymc column of MyRepTable, and PrintContent. Any "&" or "<" in those values breaks the XML the print template reads. I want each of those text values passed through System.Security.SecurityElement.Escape. It ships with the framework, handles the five XML special characters, and keeps every call site a one-line change, so I don't need a helper or an XmlWriter rewrite. Dates and numbers formatted in code can't carry those characters, so I leave them alone.

The period-merging logic appears in two places, the unmetered branch and the metered branch. It treats a row as adjacent when the previous end date equals the next start date or falls one day before it. The test is evaluated on every row, including the first. On the first row, the "last" date variable probably still holds its initial or leftover value rather than a real previous row's date, so a coincidental match can fold the first row into a group that doesn't exist. Guarding the condition with aRow != 0 makes the first row always start a new group. The existing comment already says the group start comes from the first row only. I put the guard in both branches, because they are meant to follow the same rule.

For arrears, the query filter tests DebtsAmount, but the loop adds up DueAmount. A row can pass the filter on its outstanding debt while contributing its full due amount, which inflates the "前欠费" figure. Summing DebtsAmount makes the number agree with the filter. I'll reword the comment there so it no longer describes the mismatch as intended.

The storage condition is the most consequential part. Inside the page loop, the switch on strCompSymbol compares deAddAmount, a running total, against deAmount. On a notice that spans several pages, early pages can fail ">=" or "=" while later pages pass, so InsertReportPayment stores a partial notice. Comparing deTotalPayAmount, which should hold the total over all fee rows, makes every page get the same verdict. I still need to confirm that deTotalPayAmount is fully accumulated before the page loop and not updated inside it. Otherwise the change moves the problem instead of fixing it. The "<" symbol and any unlisted symbols still store nothing. I'm not changing that. I'm only rewriting the comment so it describes the condition as tested against the overall total.

Some edge cases. Escape returns null for a null input, but every value here comes from ToString() or from string parameters that are probably non-null. If a CommName or PrintContent could arrive as null, the concatenation treats null as empty anyway, so the output doesn't change. An escaped "&" becomes "&amp;" in the stored XML, which the template reader should decode back. I'll need to check that nothing downstream double-decodes it or compares the raw text.

Tests should build a notice for a customer whose name and fee names contain "&" and "<" and parse the result as XML. They should check that a first row whose start date happens to match the initial state is not merged. They should compare qqqf against a fixture where DueAmount and DebtsAmount differ. They should also run a notice long enough to need more than one page, with a ">=" threshold between the first page's subtotal and the grand total, and assert that either all pages are inserted or none are.